The default norm-adapter transform config is a single shared object. Any caller that tweaks its templates or skip settings changes the defaults for every later user in the process. Each consumer should get its own untouched default config, so that local adjustments never leak into other transforms.

Today NormDocAdapterTransformConfig_General is a static readonly field holding one XSFAdapterTransformConfig instance. It has null templates and skips the filedata, storedfiles, partialapp and recogconfig elements. Readonly only stops the reference from being swapped. The object is still mutable, so a caller who sets HostIdCmdTemplate or edits the skip list corrupts the default for everyone. I could add a Clone method and ask callers to use it, but every caller would have to remember. Turning the field into an expression-bodied property that builds a fresh instance on each read fixes this at the source, and call sites keep the same name.

The matching AdapterTransformConfig default in the common ConfigDTO namespace gets the same treatment. Anything that compares these defaults by reference, or caches them expecting identity, probably needs checking. A test should read the property twice and assert the two objects differ. It should also assert that changing one read leaves the next read with null templates and the four skipped elements.